The social media picker dialog's click handler is still called SpeakerSocialMediaListViewOnItemClick, although the dialog probably now serves more than speakers. The name misleads anyone reading or reusing the dialog, so it should get a neutral name with the click behaviour left unchanged.

The dialog builds a ListView whose adapter is an AlertListViewAdapter filled from FetchListOfSocialMedia(_socialMediaInfo). It wires ItemClick to an async handler named SpeakerSocialMediaListViewOnItemClick. That handler rebuilds the same list so that e.Position indexes the same entries, and a comment warns that both builds must keep the same order. Nothing in the handler's body seems tied to speakers. Only the name is, probably a leftover from when the dialog was speaker-specific.

I'll rename the method to SocialMediaListViewOnItemClick and update the ItemClick subscription to match, keeping the body and the ordering constraint as they are. The handler looks private, so no outside caller should break, but I still need to search the project for any other use of the old name. A test, if one exists, should check that tapping an entry still picks the item at the tapped position.